Reading scan records fails when the application runs as a 64-bit process: the record structure cannot be loaded there, although the same file data works in a 32-bit process. Records need to read correctly in both, from the same on-disk byte layout, with the record date still exposed as a Date.

ScanRecord uses explicit layout with Pack 1. It puts managed byte arrays such as guidBytes at offset 4, and probably others at odd offsets further on. A 64-bit runtime rejects explicit layouts in which object references do not sit at pointer-aligned offsets, so the type probably fails to load there. Reordering the offsets is not an option because they describe the file format. Sequential layout with Pack 1 gives the same marshalled positions, since each field directly follows the previous one. The runtime is then free to place the managed arrays where it needs them. The FieldOffset attributes stay as documentation. I still need to check that the declared order and marshalled sizes really add up to each stated offset, including every field after 92.

The Date field marshalled as a Struct is doubtful in any case. I'll read the 8 bytes at offset 76 as an R8 double and expose RecordDate as a read-only property that converts with Date.FromOADate. The public name stays the same, but it is now a property rather than a field, so any caller passing it ByRef or relying on it being a field needs a look. FromOADate throws on out-of-range values, so corrupt data will surface as an exception. A test should marshal a known buffer into ScanRecord in a 64-bit process and check RecordId, RecordDate, the total and Remark, and compare Marshal.SizeOf against the expected record length.